The search job tests cover only the index writes and deletes made by the library services. Nothing checks that the platform's generic search delete, called with no object type, finds a document wherever it lives among the application's indexes. That path should remove a variant copy from its index, and the dashboard summary should reflect the removal right away. Without a test, a regression there could go unnoticed.

The test creates two catalog records and a copy with CopyAsync, then polls ILibraryDashboardService.GetSummary until the catalog count is 2 and the variant count is 1. It then removes one catalog record and waits for the catalog count to drop to 1. The copy's id is never captured, so the test has no way to target the variant document directly. I want to extend the test to call ISearchService.DeleteMany with only an applicationId and the copy's id in documentIds, leaving out any object type. Because the copy sits in the variant index, not the catalog index, this checks that a delete with no type searches every index of the application.

To get the id, I'll read it from CopyAsync's result the same way RecordAsync results are read, by taking the "Id" field as a Guid. After the delete I assert that the variant TotalRecords is 0. I don't poll here: the test's own comment says each index write or delete clears the cached summary, so one read right after the delete should already be fresh. If that read fails, the likely causes are stale caching after the generic delete or a delete that never reaches the variant index. Both are the behaviour this test is meant to pin down.